Merging two RGB images into one overlay loses channels today. The second image's red, green and blue channels carry the same colour tags as the first image's, so they replace them instead of being added. The merged image should keep all six channels and show each one in its original colour.

When the merge filter builds the combined description, it clones every channel from both source descriptions and adds each with AddChannelDescription. Those clones keep their ChannelTag. Channels that share a tag, such as the two eChan_R channels, probably collide, so one replaces the other. I can't simply drop the tag, because the tag is what gives the channel its colour. So when m_Parameters.ChannelMerge is set, I turn the tag into a LUT name by taking LUTSetting(pChan).ImageLUT, then clear the tag to eccNone. Untagged channels are left alone. The other description builder that collects channels for merging needs the same treatment, so the helper is internal static and can be shared.

A test merges two 4×3 RGB images and checks that there are six channels. It checks that channel 3 has LUTName "Red" and no tag. It also reads a sample from each half to confirm the data offsets are correct.